Instant restore availability is reported backwards: a database whose backup sets are on local disk gets flagged as unsupported because of TSM, while sets held on a TSM server are not flagged. Users are wrongly blocked from instant restore, and the TSM case is never refused. The status should flag only TSM-stored sets.

In the instant-restore feature status check, after the crossblade-map test, the code sets NotSupportedTSM whenever bkupInfo.Storage equals StorageDevice.Disk. That is the wrong device: the flag's name and intent say it is about TSM storage, so comparing against Disk inverts the rule. I'll compare against StorageDevice.TSM instead. That is the smallest fix, and it leaves the other flags as they are. Other device kinds probably shouldn't raise this flag at all, so matching TSM exactly is better than negating Disk.

The test should isolate this one bit. GetInstantRestoreFeatureStatus may also return other flags for reasons unrelated to storage, so I'll mask the result with NotSupportedTSM. In the existing management-command test, I add the retrieved backup sets to the sales database and enable the full set. First I assert the masked value is Available while the set is on disk. Then I switch the set's Storage to TSM and assert the masked value becomes NotSupportedTSM.